The status holder's current-value accessor is exposed under the opaque name `O`, which makes status reads and writes across the application hard to read and search. Callers should use a clearly named `Value` accessor so status logic is obvious at every call site.

In this edit handler the code reads `diy.Status.O` to test for `PlacingComponents`. When the dialog is not in tag-only mode and the status is `PlacingComponents`, it has to pass `BVN.kwu`; in every other case it assigns `Modifying` through the same `O` member. A bit further on, when not tag-only, it sets `Modifying` once more before it expands the Study group boxes. The behaviour is fine. The problem is the name `O`: it tells a reader nothing, and it is also the name of many unrelated methods, so searching for status reads and writes brings up a lot of noise.

The status type's accessor is being renamed to `Value`. I'm renaming rather than adding an alias, because two names for one property would only cause confusion. The fix here is purely mechanical: every `Status.O` becomes `Status.Value`, with no change to the conditions, to the `BVN.kwu` early return, or to the duplicate `Modifying` assignment. Other callers, such as the transfer, save, calculation and status-replay code, need the same rename or the build breaks. Change notifications should probably still fire from the renamed setter, and I still need to confirm that. Tests should check that status transitions and the `kwu` gate behave the same as before.